When delete is called with an object whose type is not in the dispatch list, which includes subclasses of listed types, nothing is deleted. The call still reports whatever the previous operation left in CurrentState, so it can claim success. An unmatched type should make the call report failure.

Today the delete dispatch compares the runtime type T against a long chain of exact type checks, from Catalog through CatTrash. Each branch assigns CurrentState from the matching static Delete. When nothing matches, no branch runs and CurrentState keeps the value from the previous operation. The existing comment even says that this stale state decides the return value, so a call that deleted nothing can look successful. I want to close the chain with a final else that sets CurrentState to a fresh ObjectState(false, 0). Then an unknown type, or a derived type, fails every time. I am not switching to IsAssignableFrom to accept subclasses. That would quietly route derived objects to a base-class delete, and exact matching is the behaviour the comment describes.

The same pattern appears in the sibling dispatchers, the JobPosCost one and the Mandator/SysTrash one, and they need the same fallback and comment update so the three stay consistent. The comment here changes to say the call fails. A test should first leave CurrentState in a success state, then pass an unlisted type or a subclass of Catalog, and assert that the call reports failure.